Nothing in the tests checks that trying to spend more tokens or crystals than the player holds is refused and leaves both balances untouched. We want that covered, including spending exactly the whole balance, so a broken guard cannot quietly push balances negative.

As far as I understand, PlayerInfoMgr.AddTokens and AddCrystal take a signed amount and return a bool that says whether the change went through. I don't plan to change them. I only want a test that fixes their behaviour at the spending limit. The test calls Harness.Boot first. After boot the player probably holds 170 tokens and 0 crystals, and the assertions depend on those numbers. If the boot state changes, this test has to change with it. I will check this in the harness rather than assume it.

I build the overspend from playerTokens + 1 so that the exact token count does not matter for that call. For crystals, spending 1 from a zero balance is the simplest refusal case. After both refused calls, the test must confirm that playerTokens and playerCrystal still have their starting values. A bare false return would not catch a case where the balance changes anyway. The limit on the other side matters too. Spending exactly 170 must succeed and leave 0, so the guard is not off by one and does not refuse a spend that empties the balance.